The client's network layer has three behaviours with no tests around them. The first is when a length header is split across two socket reads. The second is when an incoming message carries only its command and no fields, such as the ping check. The third is when a clear-socket request is sent through the message dispatcher. Each is easy to get subtly wrong in the framing and session code. I want tests that pin down the correct outcome for all three so that regressions in reassembly, empty-message parsing and session teardown get caught.

The existing InterClientTests already start a TestNet, send framed messages from the server side and watch the client's dispatch. None of them cover a frame boundary falling inside the next frame's header. I build one GATE_SINFO body, frame it with Wire.Frame, and lay two copies back to back in a buffer. Then I send the first frame plus 2 bytes of the second and wait until exactly one message is dispatched. After that I send the remaining frame.Length − 2 bytes. If the receive buffer keeps the partial header and only the unread bytes, a second dispatch follows. If it drops them or re-reads already-consumed bytes, it won't. Running the frame loop briefly before asserting a count of 2 should catch both a missing and a duplicated dispatch. This assumes the frame header is at least 2 bytes, which the framing code probably guarantees, but I still need to check.

For the command-only case, GATE_CPINGCHECK with no Fields is the natural probe. I preset mPingWatchDog to 5 and expect it back at 0 after the message arrives. A parser that insists on reading fields past the command would fail or stall here.

The last case is session teardown. Sending MSG_CLEAR_SOCKET through AFEngine.MsgDispatch should eventually raise the session-ended notification. I listen on message id 32926. I'm not sure which named constant that id corresponds to, so that needs a look before I commit to the raw number. The listener is removed in a finally block, because it is global state and would otherwise leak into other tests. I use RunUntil with a timeout so that a broken teardown fails the test rather than hanging it.